Two problems in the watermark tool. First, the preview doesn't match the real output: when the image is shrunk for preview, the watermark text keeps its full point size, so it looks far too large next to the final file. Second, a batch can contain two inputs that produce the same output name. The later one then silently overwrites the earlier one's result. Each such clash should show up as a failed item instead.

The render routine loads the image, auto-orients it, and in preview mode shrinks it before drawing the text. The text is drawn with FontPointSize(size) no matter which mode it is in. Because the preview canvas is smaller but the text is not, the text covers a larger share of the picture than it will in the written file. The fix I have in mind is to record img.Width right after AutoOrient and before any shrinking. Then, in preview mode only, I scale the point size by the ratio of the current width to that full width. Because the preview keeps the aspect ratio, width alone is enough to get the ratio. Full renders are left as they are.

In the batch loop, the output path is built from the input's file name without its extension, plus "_wm" and the chosen extension. So photo.jpg and photo.png, or files with the same name in different source folders, can end up at the same target. I'll keep a HashSet of the paths already written in this run, compared case-insensitively to match Windows file names. If a path is already in the set, I throw an IOException before loading the image, so the existing catch counts it as a failure. A path goes into the set only after Write succeeds. That way a write that fails does not block a later file from using the name. I will leave the existing overwrite across separate batch runs alone, as the comment describes. Tests should check that the first file is kept, the second is marked as an error, and the preview text scales with the shrink ratio.